Two behaviours the game tests cover are wrong. First, from 15 seconds the circle walls should each start one back-and-forth move per 80-second cycle. Instead, the move is restarted every frame, so a wall never swings back. From 45 seconds the stop also competes with those fresh moves. Once the cycle wraps, the walls should move again. Second, the fit-to-screen script sets the scale to the margin-reduced view size without accounting for the sprite's own size, so sprites that aren't one unit come out the wrong size. The tests should pin the intended behaviour.

The tests currently encode the faulty behaviour. The circle test only checks that Wall1Holder has dipped slightly below zero shortly after 15 seconds. That passes even when `CircleScript` reissues `iTween.MoveTo` every frame, which it does, because each timer check is a plain `>=` with nothing remembering that the wall already started. A pingpong move that is replaced every frame keeps restarting its first leg and never reverses. The fit test gives the sprite no bounds and expects scales of 16.78 and 8. That is just the view size minus `Num` and `Num2`, with no division by the sprite's extent.

On the script side, I'll give each wall a flag that is set when its move starts and cleared when `RandomMovingTimer` wraps at 80. A crossing check against the previous frame's timer would also work, but it is more fragile around the reset. Clearing the flags on wrap is the edge case that matters: without it, the walls would never move in later cycles. The block from 45 seconds can keep calling `iTween.Stop`, because nothing restarts the moves until the wrap. For Test55, dividing by the sprite's width and height is the natural fix.

In the circle test I set `WallSpeed1` to 0.5 just before the 15-second start, since "time" comes from that field for every wall. With that speed the wall reaches about -0.7 in 1.4 s and then turns back. So two seconds later its y should sit back between -0.3 and -0.1, which only happens if the move was started once. The stop check at 45 seconds stays as it is. I then run 50 more seconds, past the wrap, and assert that Wall1Holder is moving down again. The fit test gets a sprite with bounds of 2 by 4, so the expected scales become 8.39 and 2. The unsized object still keeps scale one.